The preview window's status bar does not describe the image being previewed. When a window shows a single image, the status bar should show that image. When it is a multi-image comparison preview, the status bar should follow the focused image, as elsewhere in the app.

The preview window sets ThumbnailID in its constructor, taking it from mainController.FocusThumbnailID in one branch. It never wires its statusStrip to the shared status-bar logic that a base class probably provides, so the strip stays empty or goes stale. The base class seems to expose a virtual SinglePreviewThumbnailID hook, and InitializeStatusStrip probably reads it. A null value presumably means "use the focused thumbnail." So I override it: null when isMultiPreview is set, otherwise this.ThumbnailID.

I call InitializeStatusStrip(this.statusStrip) right after ThumbnailID is assigned and before the multi-preview setup, so the first paint already has the right ID. Tracking focus myself inside the window would duplicate the base class's work. I still need to check how the base class handles a null return, and whether it refreshes when ThumbnailID changes later. A test should cover both cases: a single-image window shows its own image even after focus moves, and a multi preview follows the focus.